Links from some sites go to the wrong extractor in GarvoVia's per-host dispatch. "v.ifeng.com" links go to the IGN handler and "abum.com" links go to the Narutoget handler, so those sites cannot be fetched. ebaumsworld.com should go through the current eBaumsWorld extractor. Each host should reach its own extractor.

The Select Case in GarvoVia maps hostnames to per-site extractors. Two cases are plainly copy-paste mistakes. "v.ifeng.com" calls ign_com.getInfo, which is the same call as the "ign.com" case right below it. "abum.com" calls Narutoget.GetInfo. Neither handler knows those pages, so users get wrong or empty VideoInfo. The "ebaumsworld.com" case calls ebaumsworld_com.getInfo, and it should call eBaumsWorld.GetInfo. I'm pointing each case at its matching class: v_ifeng_com.getInfo, aBum.GetInfo and eBaumsWorld.GetInfo.

I still need to check that those classes exist with these exact names and with a GetInfo that takes a url and returns VideoInfo. If the extractors are being moved out of GarvoVia, callers such as animefreak must stop qualifying them as GarvoVia.Dailymotion and GarvoVia.YouTube and use the bare names. A test should feed a URL for each of the three hosts and assert which extractor is invoked. It should also confirm that "ign.com" still reaches ign_com.